When SelectedValue on DayMonthPicker is set through a binding, the stored value updates but the control still shows the old text. Only assigning the property in code refreshes the display. Bound values should show up in the picker the same way direct assignments do.

SelectedValueProperty is registered one-way with no propertyChanged callback. The doc comment says outright that a binding updates the stored value but not the shown text. Only the SelectedValue CLR setter calls SetDisplayValue. MAUI bindings write through the BindableProperty with SetValue and skip the CLR setter, so the text never updates from a view model. The fix is to hook a propertyChanged callback into BindableProperty.Create that casts the bindable to DayMonthPicker and passes the new DayMonthModel to SetDisplayValue. I also need to update the comment so it matches.

The setter probably still calls SetDisplayValue itself, so a code assignment would now refresh twice. I should check the setter and likely cut it down to SetValue only. The new value can be null, which is also the default, so SetDisplayValue has to handle null, probably by showing the Placeholder. A test should bind SelectedValue to a source, change the source, and check the shown text. It should also cover a null value.